The local holding the per-piece copy of the hole loop, passed to CutHoleOverlap, is named `holesao`, which says nothing about what it holds. It should be renamed to say it is a private copy of the hole, so the copy-before-cut intent is readable. Behaviour must stay exactly the same.

Right now the code takes a pooled List<Vector2<uint>> from ObjectPooling, raises its Capacity to at least hole.Count, and copies each hole point into it. It then passes that list to CutHoleOverlap together with loop and target, and returns both lists to the pool. The comment just above already explains that overlap cutting gets its own copy so the shared hole loop stays unchanged for later pieces and materials. The variable name `holesao` is unclear, though, and works against that comment. Calling it `holeCopy` matches the comment and makes it obvious that only the copy is handed to the cutter.

This is a rename and nothing more. Every use inside the block changes together: the Get out-parameter, the capacity check, the Add in the loop, the argument to CutHoleOverlap, and the Return. The pooling, the copying, and the way innerResult sets result to Result.Fail all stay the same. The name is local, so nothing outside the block needs to change. No new test is needed; the existing hole-cutting behaviour should pass unchanged.